The test intro screen posts its spec-data request to an endpoint address written directly into the script, and other screens hardcode their own server addresses too. Switching environments means editing code in several places. Endpoint addresses should be set in one shared settings location.

TestIntro builds a BestHTTP POST request whose Uri is a string literal, then sends a JSON body with cmd set to get_data. LobbyScene's level-data request and the screenshot upload debug button do the same with their own literal addresses. To point a build at another server, someone has to find and edit each literal. There is already a SettingValues singleton holding a Version field, so I am moving the addresses there as public string fields and reading Singleton<SettingValues>.Instance.TestSpecUrl here. Adding a new config asset or file would be more work than this needs.

The field's default should be the current literal, so behaviour does not change unless someone overrides it. Because the field is public on the singleton, a serialized instance may override it. An empty value would make the System.Uri constructor throw, so that still needs a look. While in this file I am also dropping the unused NorlaNex.Analysis using. A test should check that the request goes to the configured TestSpecUrl.